In the bear's creature-audio loading code, the temporary list that gathers all of the bear's sound IDs is named AudioIdSheet. That PascalCase name breaks the snake_case convention used for locals, and "sheet" misdescribes a plain list. Rename it to something accurate and consistent, with no change in behaviour.

When AudioManager.IsCreatureLoaded reports that the Bear creature type is not loaded, GameObjectBear builds a List of AudioManager.eAudioID. It appends the idle, taunt, attack, hit and death lists and passes the result to AudioManager.LoadCreatureAudio. The local holding that list is called AudioIdSheet. Nothing about it is a sheet, and its casing stands out next to locals like kill_count, farthest_wave and toss_position, which are being cleaned up across the project in the same pass. I'm renaming it to audio_list. It says what the variable is and matches the snake_case style.

This is purely a rename inside one block. The order of the AddRange calls, the list contents, the load condition and the call to LoadCreatureAudio stay exactly as they are. Other creature classes probably use the same pattern and may need the same rename, which still needs a look. No new test is needed. The existing behaviour, where the same IDs are loaded once per creature type, should keep passing unchanged.